When a report is printed in a currency other than the base one, some amounts still come out in the base currency. The "COSTO LAVORAZIONE" line and the prices of the included and excluded miscellaneous expense lines in the detail section show raw values, while the prices beside them are converted. Separately, a line with zero structures, or a free-type line with zero quantity, makes the unit-price calculation fail instead of printing. Every printed amount should use the report's exchange factor, and zero-count lines should still render, with a unit price of zero.

Most monetary cells in this report already follow one pattern. The amount is multiplied by `_lnCambio` and rounded with `Math.Round(..., _lnRound)`, and then most are formatted with `ToString("N", _numbInfo)`. The comments near the unit-price cells spell this out. The per-structure price is `ImponibileImposto / numerostrutture` times the factor, and the free-type unit price is `costonetto / qta` times the factor. A few places skip the pattern. The processing-cost line builds its text from `item.SpeseLavorazioneVoceTotal` as is. The included and excluded expense lines in the detail table append `sv.prezzo` as is. In a converted report those three figures are in the wrong currency, even though they sit next to converted numbers.

For the processing cost, I apply the same multiply-and-round as the other amounts: `Math.Round(item.SpeseLavorazioneVoceTotal * _lnCambio, _lnRound)`. I'm leaving the text assembled by concatenation and not adding "N" formatting here. The line never used that formatting, and this fix is only about the currency. The condition `SpeseLavorazioneVoceTotal != 0` still tests the unconverted value. That is fine, because a nonzero factor won't turn a nonzero amount into zero. For the two `SpeseVarieVoce` loops, I multiply `sv.prezzo` by `_lnCambio` in place. These are debug-style lines that also carry `PosizCalc`, and they never rounded before. I'm not adding rounding there, so the output may show more decimals than the formatted cells. That's acceptable for a diagnostic line, but worth a second look later. I'm assuming `prezzo` is decimal like the other amounts. If it were double, the product would not compile, so it's worth checking.

The division issue is separate, and it bites at the same time. `item.numerostrutture` and `itemTipLib.qta` can be zero. The qta value is passed through `Convert.ToDecimal`, so probably it isn't decimal already. Decimal division by zero throws, and that aborts the whole report over one odd line. I could filter those rows out earlier or catch the exception. But the rows should still print: the quantity column shows the zero and the line total shows its own converted amount. So I guard inline with a ternary and use 0 as the unit price when the divisor is zero. This keeps the calculation in the same expression, and the conversion and rounding still apply around it. The line total next to it is already computed from the whole amount, not from unit price times quantity, so a zero unit price there doesn't distort the total.

A ternary like `qta != 0 ? costonetto / Convert.ToDecimal(qta) : 0` needs its branches to share a type. The literal 0 converts implicitly to decimal, so the result stays decimal and the multiply by `_lnCambio` still works. I'll confirm that `_lnCambio` is decimal as well, since the existing expressions already multiply decimals by it.

No other code needs to change. The helpers and the field names stay the same. I'll check whether other spots in the file divide by `numerostrutture` or `qta` without a guard, because they would fail the same way.

Tests should pin down several behaviours. With a factor of 1.25, a processing cost of 100 should print as 125 after rounding to `_lnRound`. The included and excluded expense prices should also show the converted value. With a factor of 1, output must not change, and the comment examples should still hold: 1500 / 3 at 1.25 gives 625, and 300 / 4 at 1 gives 75. A line with `numerostrutture` of 0, and a free-type line with `qta` of 0, should render a unit price of 0 formatted with "N" and not throw. The quantity cell should still show 0.